On the payments page, the link that opens a booking still says "Open booking … →" in English when the app runs in Arabic or another language. The same link on the changes page has the same problem. Every visible label should come out translated.

On PaymentsPage the booking link's text is built by concatenating the literal "Open booking " with booking.Number and " →", then passed to PageKit.LinkButton. Because the string is assembled before it reaches any translation call, the translator never sees a whole phrase it could look up. ChangesPage has the same problem through string interpolation. The fix is to hand L.F the template "Open booking {0} →" with the number as an argument, so the translation can place the number where the target language needs it. Translating only the "Open booking" prefix with L.T would fix the lookup, but it would force English word order on Arabic.

The Arabic coverage test only checks strings passed straight to L.T/L.F, plus a few message patterns. I'm widening its regex to also catch capitalised literals given as the first argument to helpers like LinkButton, Header and Primary. The test now scans XAML files too, and it skips brand names such as WhatsApp. It should fail whenever a capitalised literal reaches one of these helpers untranslated. The Arabic table probably still needs an entry for "Open booking {0} →", and that entry must keep the {0}.